Logging a history entry in an intervention validation step always requires a label value, even when an entry has no value to show, so callers have to pass one explicitly. Entries should be recordable with just a success flag and a label.

Today AddHistoryItem on the validation step base takes isSuccess, historyLabel and historyLabelValue, all required. The entry is inserted at index 0 so the newest comes first, and History must already be set by the step's initialization or the call throws. Steps whose entries are only a label must still pass some value. I make historyLabelValue an optional parameter that defaults to null. I prefer this to a second overload because it keeps one code path and existing three-argument callers keep working. I still need to check that the body, and whatever displays the history item, handles a null value rather than showing "null" or failing.

While I am in the file, I drop the using directives for GARNODOR.Mobile.Model.Common and GARNODOR.Mobile.Model.Route, which are probably unused here. Other view models are getting the same cleanup, and the build should confirm that nothing still depends on them. A test should call AddHistoryItem with only two arguments and check that the new entry is first in History with a null value. It should also check that the three-argument form is unchanged.